Nothing checks what a parent sees when opening the messaging page ("المراسلة") with no prior messages to the school. A parent should see an empty conversation, be able to send a question, have it saved and shown right away, and still see it after reopening the page. Without coverage this flow can silently break.

The existing tests in this class cover other parent screens, such as the absence and leave counts. None follows the chat path. I want a test that starts from a fresh database and the seeded school, logs in as a parent with LoggedIn(2, "s1", "ppass"), taps the messaging menu, and asserts the page is a pChat with no visible ChatBubble. It then types into the SendEditorGrows editor and clicks Send. Sending is probably asynchronous, so I wait with Until for the editor to clear rather than asserting straight away.

After that the test checks two things. Exactly one row must exist in the chat table for school s1, from '1' to 'A', with that text. I infer these are the parent and the school admin. The single bubble must also show that message. Last, reopening the menu must produce a different pChat instance that shows the same history. Requiring a new instance matters, because reusing the cached page would only prove that local state survived, not that the conversation reloads from storage.